The randomized grid entry selector shuffles its results with the owner's fixed seed. Every call therefore produces the same order, so repeated random picks look identical. Each call should shuffle differently, while both clients still get matching results so the match stays in sync.

Right now RandomizedGridEntrySelectorDectorator gets the owner's randomizer from IMatchRandomizeModel. It then calls Shuffle with randomizer.Seed. The seed never moves, so every shuffle uses the same value and gives the same permutation for the same input. Randomizers made by CreateRandomizer in the core generator have a similar problem: they are all handed the generator's own seed, so they share one starting point. Instead, I draw a value from the randomizer with Range(int.MinValue, int.MaxValue) and use that as the shuffle seed. The randomizer's state advances on each call, so every call varies. Because both clients draw in the same order from the same seeded state, they still agree. I make the same change in CreateRandomizer and update both summaries.

The cost is that every selection now consumes one draw. Any code path that selects on only one client would desync the shared sequence, so call sites probably need a look. A test should check that two randomizers built from the same seed give identical shuffles across several calls, and that consecutive calls on one randomizer usually differ.